The world generation test for the room grid carries its own hand-written check that exits match on both sides and that every room with exits can be reached from the landing zone. The maze tests already have an equivalent "one connected maze" assertion, but it is private to their file, so the same logic exists twice and could drift apart. I want the grid test and the maze tests to share a single check. The grid test should still confirm that the landing zone is part of the maze.

Right now the grid test walks `grid.GetEnumerableEntries()` twice. The first pass checks that each set bit in `ExitsForReal` points to an in-bounds neighbour whose opposite wall is also set. The second pass runs a breadth-first search from the landing cell and compares the reached set with the cells whose exits are not `RoomWalls.None`. The maze test file has a private `AssertOneMaze(int[,])` that does the same job on a plain int grid. It checks that open walls meet open walls and that every cell with walls joins one component. Its calls are written as `WorldGenTesterTests.AssertOneMaze`, so they only resolve while the helper stays in that class.

My plan is to move that helper, unchanged, into `WorldFixture` as an internal static method. `WorldFixture` already holds shared test setup, so it is the obvious home. It needs the `System.Collections.Generic`, `MelbeTiaGames.Tools` and `Xunit` usings there: the set and queue, `PointIsInBounds` on the array, and `Assert`. The maze tests then call `WorldFixture.AssertOneMaze`. Making the helper internal where it sits would be a smaller step, but it would leave a grid-level test depending on a sibling test class.

In the grid test I copy each entry's `ExitsForReal`, cast to int, into a 17 by 10 array. That matches the 17-wide, 170-cell layout the maze tests build the blueprint from. Then I hand the array to the shared helper. The helper starts its search from the first cell with walls, not from the landing zone. So to keep the old guarantee I also assert that the landing cell's value is greater than zero. One connected component that includes the landing cell is the same as everything being reachable from it. Cells without entries stay zero and count as outside the maze, just as rooms with no exits were left out before.

A few edge cases need care. The helper treats only values greater than zero as rooms, so a `RoomWalls` value that turns negative when cast would drop out of the maze; I should check the enum's range. The helper also indexes `cells[0]`, so a grid with no exits at all would fail with an exception instead of a clear assertion. The landing-zone and biome assertions keep their current behaviour. I'm also moving the `MelbeTiaGames.Host` using into alphabetical order.